The smart-card reader code gives the PC/SC context and card handles, and the reserved pointer arguments, 32-bit integer types. In a 64-bit process these Windows values are pointer-sized, so the handles can be cut short and the calls may fail or act on the wrong handle. The tool must list readers, send commands to the card and release everything correctly whether it runs as 32-bit or 64-bit.

Today `ListReaders` passes the literal 0 for the two reserved arguments of `SCardEstablishContext`. `Transmit` passes 0 for the receive-PCI argument of `SCardTransmit`. The cleanup code compares `card` and `ctx` with 0. In WinSCard, SCARDCONTEXT and SCARDHANDLE are ULONG_PTR, and those reserved and PCI arguments are pointers, so declaring them int only holds up in a 32-bit process. I am changing the P/Invoke declarations and the `ctx`/`card` fields to IntPtr. Once I do, every call site that passes a bare 0 or tests against 0 will use IntPtr.Zero, even though an int literal converts to IntPtr on its own. I could use nint and keep writing 0, but IntPtr.Zero makes it obvious which arguments are pointers.

The disposition argument to `SCardDisconnect` stays the int 0, since that really is a DWORD. The cleanup keeps its separate try blocks, so a failed disconnect still lets the context be released. I still need to check the other DllImport signatures in the file, for example `SCardConnect` and `SCardStatus`, for the same int-versus-pointer mix. Unit tests can't easily drive real PC/SC hardware. The most useful check is probably to run the reader path in a 64-bit process against a real card and confirm the handles round-trip without errors.